The operations layer no longer builds against the current geometry and creation-data helpers. In the wall creation operation, the calls that get a beam's or element's longitudinal curve and that build single wall creation data still use argument names the helpers no longer take. Several sibling operations have the same kind of drift, and some also carry unused imports. The project should compile again with unchanged behaviour. Walls should still be placed on the same finite curves, the flipped candidate should still be produced for beams with no side reference, and each wall should still be traced back to its source element.

In the wall creation operation, the longitudinal curve is fetched in three places. The first is the alignment case with an alignment height and point. The second is the reference-point case. The third is the fallback that builds two candidate walls from the beam axis with XYZ.Zero as the reference. Every call passes createInfiniteLine: false, and the fallback's second call passes flipped: true. Further down, CreateSingleCreationData is called with associatedIds: singleTypeId. These named arguments no longer match the current helper signatures, so the file fails to compile. One import, the ComparisonStructure namespace, also appears to be unused now.

The fix is to rename at each call site rather than add compatibility overloads to the helpers. Overloads would keep two spellings of the same idea alive. The current names also say more: takeOpposite for the reversed axis, and originalBoundaryIdValues for the ids a wall is traced back to. For createInfiniteLine, I plan to drop the argument, assuming the helper now gives a finite curve when no option is passed. I still need to check its signature and default. If it could return an unbounded line, the wall curves would break, because those curves are added straight to curves and used as wall locations.

The sibling files need the same treatment. GetLocationCurve's isFace becomes getStraightLine for FaceWall hosts. FailureHandler's failureIds becomes exceptionalDescriptionIds, and the comment there should say that overlap warnings are deleted and left out of the reported text. The room grouping key moves to idValue. PatternsOperation, WallEndOperation and WallsOperation gain the IListItem<T> constraint, plus its import. The discard on SetWallsIntersections goes, and dead imports are pruned. I should check that idValue in the grouping tuple carries the same room id that hostElementId did, or walls could end up listed under the wrong room.

For tests, the beam fallback should still produce two curves with opposite directions over the same extent. Those curves must be bounded. Created walls should still carry the originating element id in their creation data. Grouped listing should still show each room only its own walls. Overlap warnings should not appear in the reported failure text.